Three local variables in the image-resolution cache code hold a `Size`, but they carry the `int` prefix that the file uses for integers. Examples are the size computed from a transformed rectangle and a bitmap's own size. Under the file's Hungarian-style convention this misleads readers, who expect `intSize` to be a number. These variables should follow the naming used elsewhere for sizes. Behaviour must not change.

In three places the code assigns a `System.Drawing.Size` to a local called `intSize`. The first two are the blocks that transform `rcNewBounds` through `objMatrix`, truncate the width and height, clamp each to at least 1, and pass the result to `GetRankInternal`. The third takes `objBitmap.Size` and checks it against `MinRankSize` before computing `intImageRank` with `MathUtility.Log2`. Everywhere else the prefixes match the types: `int` for integers (`intRank`, `intRankIndex`), `rc` or `rect` for rectangles, `obj` for objects. The `int` prefix on a `Size` is the odd one out. It is a real trap when reading `Math.Max(intSize.Width, intSize.Height)`, because it looks like a property access on a number.

I'll rename each of these locals to `szSize` and update every use within its own scope: the `GetRankInternal` calls, the `MinRankSize` comparison, and the `Log2` argument. Each variable is block-local, so nothing outside these methods is affected. The new name doesn't clash with other names in the lines I'm touching, and the compiler would catch any clash elsewhere in the same scope. The logic stays as it is, including truncation, clamping and rank capping. No tests need to change, though the existing rank-selection tests should still pass to confirm the rename altered nothing.